The Ansprechzeit set on the tracks of a module does not survive a round trip through the module database. After I save the modules to a .zsx file and load it again, the value I entered is gone and the tracks no longer respond with the delay I configured. The module database should give back exactly the Ansprechzeit each track had when it was saved, so configurations can be stored and restored without quietly losing settings.

When a track node is read, the reader fills u16DetectWait from an attribute called "DetectDelay", next to "DetectH" and "DetectHold". The saving side probably writes this value under "DetectWait", and I should confirm that. If so, the lookup on load never finds the attribute, and whatever AttributeGetInt32U leaves in u32Val goes into u16DetectWait instead of the saved number. The fix is to read "DetectWait" so the reader matches the writer. I could instead rename the attribute on the writing side, but then every module file already saved with "DetectWait" would still load wrong. Matching the reader to what is already on disk repairs those files too. I still need to check whether any file was ever written with "DetectDelay". If one was, a fallback read would be worth adding.

The test should go through the real path: SaveModulZsx, then LoadZsx on the global gZSysData, then ItemFind by address. I'll use a StEin3 module with two tracks set to different values, 33 and 40, so a mix-up between tracks or a constant default cannot pass. The test works on the shared global list, so I take a copy of lstData first, clear it, and restore it after loading, before the assertion runs. That way a failure does not leave other tests with a changed module list. The temp file is deleted before asserting as well.